Images saved with a .tiff extension appear twice in the kaleidoscope's image list. The reason is that the folder scan picks them up under both TIFF patterns. Each image file should be listed exactly once, so these files do not come up twice as often as other images.

For each folder in alImages, the code builds alFiles by calling Directory.GetFiles once per extension pattern, including "*.tif" and then "*.tiff". On Windows, a three-character extension pattern such as "*.tif" also matches longer extensions that start with those characters. So a file named x.tiff is already returned by the "*.tif" call, and the "*.tiff" call adds it a second time. The later "*.jpg" and "*.jpeg" pair probably has the same problem, but I am keeping this change to the TIFF case.

I could drop the "*.tiff" query completely. That would depend on how the platform matches patterns, though, so I prefer to keep that query and filter its results with Array.FindAll, skipping any path already in alFiles. This only deduplicates against what has been gathered so far, which is enough for this case.

A test should use a folder holding a.tif and b.tiff and check that each path appears once.